The display and gameplay scripts use cryptic local and parameter names such as fa, d, td, dg, be, cF and mverts. This makes them hard to read and maintain. Rename them to descriptive names across these scripts so the intent is clear, with behaviour left exactly as it is now.

In FuelDisplay, startFuelAmount takes a parameter called fa, although it actually reads scoreManagement.fuelAmount. drawFuel builds the floored fuel text into a variable called d and redraws only when it differs from lastFuelAmount. Neither name says what the value is. I'll rename them to startAmount and fuelText. The parameter stays unused, but it is part of a virtual signature, so I keep it rather than remove it. Callers or overrides may depend on the signature, and that still needs a look. The floor-and-compare logic must stay as it is, so 42.7 and 42.1 both still show "42".

The same cleanup applies to the nitro, bonus-display and soft-body scripts. It is pure renaming plus small tidy-ups, such as using Mathf.PI and a float literal instead of 3.1415927f and 3L.

One thing to check is the needle angle. Dropping the *1.0f in the MaxMultiplier division is equivalent only if scoreMultiplier or MaxMultiplier is a float. Their declared types still need a look.

A test should pin down that the fuel text is redrawn only when the integer part changes. It should also cover the needle angles and NOS values at known inputs.